Local variable names in the leaderboard panel and in several other classes don't match what they hold. The leaderboard list is called `appList`, and elsewhere there are names like `cnt`, `tmp`, `prefix` and `newVote`. Rename them so the code reads correctly, with no change in behaviour.

In LeaderboardPanel, the method that fills the grid gets a dictionary from `LeaderboardList.Instance.GetList(_lbType)`. It stores it in `appList`, returns if that is null, branches on `Count == 0`, and later copies each value into `_lbData`. The name `appList` suggests a list of apps, but the dictionary holds `LeaderboardData` entries for the chosen leaderboard type. I'm renaming it to `list` and updating all three uses: the null check, the count check and the foreach.

This is a pure rename, so the null guard, the empty-list branch and the iteration order all stay the same. The same cleanup goes into the other classes. In the settings item view, `prefix` is appended after the label, so it becomes `suffix`. In TableData and HandRanking, the generic `cnt`, `tmp` and `newVote` get names for what they actually hold. No test needs to change. The code should still compile, and the leaderboard panel should show the same rows and the same empty-state handling as before.